The charge states and the charged-release state hard-code a limit of 3 beans. Charge stops building only at exactly 3 beans, and the release clamps its bean count to 3, even though the player data carries a configurable maximum bean value. Changing that maximum therefore breaks charging and release. The bean limit should follow the player's configured maximum everywhere it is used.

Right now PlayerState_蓄力 and PlayerState_聚形散气_蓄力 keep adding to _Curr蓄力 each frame while _Curr豆子 != 3. PlayerState_释放蓄力 clamps _释放豆子 into the range 0 to 3 before it works out the multiplier. The data already has _Max豆子. If that value is anything other than 3, charge stops at the wrong count. Worse, when the maximum is below 3 and the count sits at the maximum, the != 3 test stays true and charge keeps building. I'll compare against _Data._Max豆子 (reached through _PlayerState_聚形散气._Data in the combined state) and clamp to it as well. That keeps the cap in one data field rather than in another shared constant. I'm keeping the != comparison as it is. Whether the count can ever go past the maximum depends on the code that turns charge into beans, and that code still needs a look.

While I'm in these states I'll also shorten the singleton access. The code will call BELTELIO_EventManager.Instance and AudioManager.Instance directly instead of going through BELTELIO_MonoSingleton<T>.Instance. That probably relies on those classes exposing Instance themselves, so I'll confirm they do. The Subscribe/UnSubscribe pairing in OnEnter/OnExit stays as it is.

A test should set _Max豆子 to something other than 3. It should check that charge stops accumulating exactly at that count, and that a release with too many beans gets clamped to it.